The test helpers cannot drive the new window-job and rule tests. Pressing a dialog result finds no button on dialogs whose buttons leave DialogResult unset, and nothing lets a test wait for background work such as a rediff. Tests should press the visible button and wait, with a time limit.

Today Dialogs.Press looks for a button whose DialogResult equals the wanted result. If none matches, it falls back to setting the result on the form directly. On a dialog where OK or Yes is a plain button that sets the result in its own click handler, that lookup misses. The fallback then closes the form without running the handler, so settings like AutomaticTypeMerging would probably never be saved. I will match on the button's Text against result.ToString() instead, so the click goes through the real handler the way a user's would. The catch is that captions must read exactly "OK", "Cancel", "Yes" or "No". A mnemonic like "&OK" or a translated caption would drop back to setting the result directly, so the dialogs' captions still need a look. I also correct the doc comment to say this.

Some jobs, such as rediff, probably finish asynchronously. So I add a static helper that pumps Application.DoEvents until a condition holds. It fails through Assert.True once 30 seconds pass, so a hang becomes a clear failure. The condition is checked before any pumping, so a test that is already in the right state returns at once. The new tests should pin down that the options dialog really saves through its button, and that a rediff completes within the limit.